The helper class has several local variables whose names hide what they hold, and this makes the code harder to read than it needs to be. A list of neighbour mirror flags is called "ints", a list of blocks is called "slots", the shuffled directions are "ints", and the wrapped coordinates under inspection are "origR/origC". There is also a leftover zero offset in the route calculation, plus redundant casts on list counts. I want these helpers cleaned up so each name says what it holds. Behaviour must stay exactly the same, including the random selection and shuffling semantics.

The helper functions in csHelpers work. What's wrong is the names and some dead code. In the route calculation, a local checkInt is set to 0 and added to r1, r2, c1 and c2 before each goes through constrainWrapBc. Adding zero does nothing. It only makes a reader wonder whether an offset was meant to be there. I'll pass the coordinates straight to constrainWrapBc, which gives the same routeTo.x and routeTo.y values.

The three GetRandFromAr overloads each keep the result of UnityEngine.Random.Range in a variable called num, and two of them cast thisList.Count to int. Count is already an int, so the cast does nothing. I'll call the variable index, because it is only used to index the list, and drop the cast. The integer form of Random.Range keeps its exclusive upper bound, so every index is still valid. The behaviour on an empty list also has to stay as it is. The csBlockTypeData overload checks Any() and returns null. The other two throw, as their comment says, and I'm not changing that, because callers may rely on the current behaviour.

Several names are wrong about their type or their contents. GetRandDirs builds a list of the four directions 1 to 4 in a variable called ints and shuffles it by ordering on Guid.NewGuid(). I'll call it dirs. GetAllBlocksRandomly puts csBlock references from csBlockManager.slots into a list called slots. That is confusing, because slots is also the name of the static grid being read. I'll call the list blocks. The ordering by GetRandIndex() stays the same, and so does the comment about how random it is. GetNeighbouringMirrors is the worst case: it builds a List<bool> called ints, and it calls each neighbour's item n. I'll use isMirror for the list and neighItem for the item. The loop still runs from 0 to 3 inclusive, and the two checks against Mirror and Mirror_Flipped stay as they are, so the result still has one flag per neighbour in the order of neighs.

In findNextEmptySpot_Wrap, origR and origC are misleading. They are not the original coordinates. On each pass of the radius loop they hold the wrapped position being checked, while r and c are the real originals. I'll call them checkR and checkC. The loop still goes from radius 1 while radius is less than levelSize, and it still breaks on the first block where item.allowPass is true. If no block allows passing, it still returns the last block checked rather than null. I'm keeping that documented fallback exactly as it is.

I thought about doing more, for example building the direction list with a collection initializer, or sharing one body between the GetRandFromAr overloads. I decided to keep this to renames and removing dead code. That way it is easy to check by reading that behaviour hasn't changed, and the shuffle approach, which leaves Unity's random state alone, stays exactly as it was. All the renamed variables are local, so no callers need to change. The method signatures and return types stay the same, so nothing else needs editing.

If I add tests, they should confirm that the route vector for a few wrapping coordinate pairs matches what the code produced before, that GetRandDirs always returns a permutation of 1 to 4, and that GetNeighbouringMirrors returns four flags that match the neighbours' block types. They should also check that the csBlockTypeData overload returns null for an empty list, and that the csBlock overload still throws for one.